Tidy the corner-grab handling in ShutterUIPanel. It uses throwaway local variables that only feed a single read or assignment, which makes the hover and grab logic harder to follow. The code should read more directly, and player-visible behaviour must stay exactly the same.

In the grab computation, a local targetG holds mpNeighborGimmicks[mCornerInd] only so that IsCanGrab() can be called on it once. In the hover check, a local ind holds mCornerButtonTran.IndexOf(c.transform) only to be copied straight into mCornerInd. Neither local is read again within its block, so both add noise without adding meaning. I fold each one into the expression it feeds. isCan stays, because the branch that follows uses it. I'm not adding a helper method, because each lookup happens in one place.

The evaluation order and the values are unchanged. The Contains check still runs before IndexOf, so mCornerInd cannot become -1 there. The indexing of mpNeighborGimmicks has the same bounds exposure it had before. Whatever else changes in other files needs a separate look. No new test is needed. The existing checks should still show that hovering sets mCornerInd and shows the hand when the player is Idle, and that isCan follows the neighbor gimmick's IsCanGrab.